When the outline pane is shown and a block inside a map inside a section is retagged, refreshing the outline at block-label scope should re-read that map in its place. The refreshed map and its new info type must stay under their section, not become a stray top-level entry, so the outline keeps matching the document.

Today the XML reader's Scan seeds its parents stack with the document alone, so ProcessDocument attaches whatever the scanned range holds straight under doc. The chunked loop that feeds it passes the same doc on every slice. For a full read that is correct. For a scoped re-read of one map that sits inside a section, though, the map's elements probably land at the root rather than inside the section they came from. I plan to give Scan an optional parent, pushed onto the stack just after doc, and pass it through every chunk of the loop. Re-parenting after the scan or re-reading the whole section would also work, but both are heavier than starting the stack in the right place. A null parent keeps the current behaviour for whole-document reads.

The test extends the existing tagging test. It inserts a map with a block at TitleLevel.Section, shows the outline with UpdateOutline(false, true), and tags the block as Concept. It then checks three things: UpdateScope(Headings.BlockLabel) returns true, the outline has exactly one child and that child is a Section, and that section's single map's single block carries InfoType.Concept.